Skid marks change colour after the fact. The skid mark mesh draws every quad with a single material, so when a car leaves road marks and then drives onto dirt, the older road marks switch to the dirt material too. Each mark should keep the material of the surface it was laid on, even when road and dirt marks are on screen together. The test for skid marks should also cover one wheel crossing from road to dirt, so that this mixing is checked and cannot quietly break again.

Right now SkidMarkMeshGenerator.AddSkidMark stores a mark's centre, edges and join. Then it sets the MeshRenderer's single material to whatever material the newest mark carries. UpdateMesh builds one flat triangle list for every quad, so the whole strip always takes the latest material. That explains the bug: the generator never keeps the material per mark. I plan to keep a materialOf array beside joins, sized to maxMarks, and fill it when a mark is added, so that reusing the oldest slot overwrites its material as well. UpdateMesh will then gather the distinct materials in first-seen order and give each one a submesh. It will set subMeshCount, call SetTriangles for each submesh, and assign the renderer's materials array in the same order. One mesh with submeshes fits better than one mesh object per material, because the wheels already share this single MeshFilter.

The order of submeshes depends on which material first appears among the slots still alive. Once the ring buffer wraps, that may not be the order in which the materials were first used. So a test should not assume submesh 0 is road. Because the set of materials can change between updates, subMeshCount and the materials array must be rebuilt on every update.

The existing test runs road and dirt as two separate cases and only checks the last material. I'll merge them into one run: a road strip with slip, then a dirt strip with no slip. Audio and particles are checked per run as before. At the end I'll assert two submeshes and six quads in total. I'll find the road index via look.materials and check that it holds one quad, while dirt holds five. That quad count depends on marks giving way at the 8-mark limit.